The battle setup code still classifies active skills and hero cards with the old hero-skill enums. Those categories are going away in favour of the shared definitions the rest of the game now uses. The heal-skill branch must fire for the current heal-type active skills, and the hero-only magic buff must apply only to hero units. This keeps battle setup consistent with the tables and the other screens.

Right now, when an attacking card's active skill is looked up from the hero skill table, the code treats it specially if its iSkillType equals FULL_HEAL, ATTACKER_CHANGEON or ENEMY_ATTCK_LIGHTNING from HeroSkillManager.SKILL_TYPE, and then loops over CardArray. The magic buff helper returns an empty BattleManager.MagicBuffInfo unless iHero equals HeroSkillManager.HERO_TYPE.TYPE_HERO. Other screens are already switching to BattleManager.HERO_TYPE and StoryManager.Event_Category, so HeroSkillManager's enums are on the way out. Here the branch is really about healing, so I'll compare against the heal kinds in ActiveSkillManager.ACTIVE_SKILL_TYPE: HEAL, HEAL_CHOICE and PER_HEAL. The lightning and attacker-change kinds are not healing, so I won't map them across one for one. The hero check moves to BattleManager.HERO_TYPE.HERO, the same value the scroll manager now uses for bHero.

These comparisons are on raw ints from table data, so I still need to confirm that the numeric values of the new enum members match what the skill and unit tables actually store. Otherwise the branches would quietly never fire. Any remaining references to the old enums elsewhere also need a look. A test should check three things: each of the three heal types enters the CardArray loop, a non-heal skill does not, and a non-hero unit gets an empty buff while a hero does not return early.